In the account dialog, going back to a page that was shown before fails. For example, opening the trial form a second time, or returning to it after the code page, breaks because its name and email fields are still held by the old page's rows. Users should be able to move between the main, trial and code pages in any order, as often as they like, without errors.

Today ShowMain, ShowTrial and ShowCode each start by calling body.Children.Clear() and then build the page again. They reuse the same name, email and code controls, wrapping the first two in rows from DialogHelpers.CreateLabeledRow, which are probably Grids. Clearing body detaches the rows, but each field stays a child of its old row. WPF lets an element have only one parent, so the next CreateLabeledRow on the same field probably throws. The code control goes straight into body, so it is released when body is cleared.

I'll add one private ClearBody helper and use it in all three Show methods in place of the direct Clear. It walks body's children and empties every Grid row before clearing body, which frees the fields for reuse. I skip code explicitly, because if it is itself a Grid, emptying it would wipe its own content. Non-Grid children are left alone. Creating new field instances each time would also avoid the error, but it would lose what the user typed and the handlers wired to those fields. A test should move from trial to code and back to trial, then to main and back to trial, with no exception, and check that the text entered in name and email is kept and that code still shows its digits.